The RF-state and AutoOff commands sent to the reader spell out the "set" mode with a bare 0x10 byte in their parameter arrays, repeated across the sensor demo control. That literal hides what the byte means and invites inconsistent edits. The set mode should be expressed through the shared iIDv4 parameter definitions instead, while the bytes sent to the reader stay the same.

When a UHF poll is stopped, the stop command builds a GetSetRFState v4 command whose payload is { 0x10, 0 }. The first byte is the "set" selector and the second is the new RF state. The same bare 0x10 shows up in the RF-on commands of the sensor polling code and in the close sequence, where it appears for both RF-off and AutoOffUhf. The first argument to getv4Command is also 0x10, which makes it easy to confuse the two values. Nothing about the literal says it is the set flag.

I'll use iIDv4.StdParams.SET_byte as the payload selector, fully qualified here to match the Reader_CMDs usage in this file. I'll make the same swap everywhere in the related files so the naming stays consistent. I'm leaving the getv4Command first argument alone because it is a different parameter. This only works if SET_byte really equals 0x10, so that the wire bytes don't change, and I still need to confirm that. A test should check that the produced command byte arrays are identical before and after.